In the grid + Gantt view, sorting or resizing a grid does not redraw the Gantt bars, so the bars no longer line up with the rows the user sees. After the tool finishes initializing, a sort or resize of its grids should redraw the Gantt bars.

During initialization the form calls gTools.Initialize, runs each action in gInits, and then calls gTools.InitEvents. After that it hooks GridGanttControl.PDSTableRowValueChanged to the histogram. The tool's grids hold back their events until they are started, per the PDSGridControl.HandlingEvent behaviour. Nothing here ever starts them for the grid + Gantt control, so sorts and resizes never reach the chart. The fix is to call GridGanttControl?.StartEvents() right after InitEvents, once setup is done. Starting events earlier, inside the init actions, could fire redraws against half-built state. The null-conditional call covers layouts that have no Gantt control, just as the histogram hookup next to it already does.

Once events run, a grid resize (including the window's first layout) probably builds a new GanttChartControl. The reload test therefore has to stop caching the chart and look up the "Planned" series from Descendants at each read. The test should pin down that bars appear, and that they are redrawn after a reload.